Reading a sheet's used range as a two-dimensional array fails at run time when the used range is a single cell, including an empty sheet. Callers want that case to come back as a one-by-one array, indexed from 1 like Excel's arrays, instead of crashing.

Right now UsedRangeArray returns _sheet.UsedRange.Value2 straight into an object[,]. That only works when Value2 really is an array. For a single cell, Excel hands back the scalar itself. The comment in the getter notes that empty cells come back as a string with empty contents. Either way the conversion throws, and the doc comment admits it.

I'll read Value2 into a plain object first. If it is already an object[,], I return it unchanged. Otherwise I wrap it in a one-by-one array with lower bounds of 1, built through Array.CreateInstance, so callers can index [1, 1] the same way they do for Excel's own arrays. A zero-based new object[1,1] would break that convention. The doc comment needs rewriting to match.

The existing test that expects the exception has to flip. It should check three things:
- an empty sheet reads as null at [1, 1];
- after writing "only" to a single cell, [1, 1] returns that value;
- the array holds exactly one element.